The divination page's view fields have cryptic or misleading names. The three labels that show the "开始第：N次" toss counter are called be, zz and zzz, and the result card frame is called contentHeight as if it were a number. Give them descriptive names so the page code is readable and safe to maintain. Behaviour must stay exactly the same.

This is a pure rename. The page keeps three Labels: be holds "开始第：", zz holds the red counter digit, and zzz holds "次". It also keeps a Frame named contentHeight, whose HeightRequest switches between 560 and 360 depending on whether qiGuaFs selects manual mode. In the code-behind, zz.Text is set to Math.Min(yao.Length + 1, 6) after each toss and reset to "1" on clear. The names tell a reader nothing about these roles, and contentHeight sounds like a height value, not a frame. I'll rename the labels to tossLabel, tossNumber and tossUnit, and the frame to contentFrame. I'm choosing role-based names over names built from the label text so they still make sense if the wording changes.

The fields are declared in this partial class but built in the other file, where the page is laid out. There I have to update the constructors, the countStack.Children.Add calls, and the frameLayout.Children.Add call too. I should search the project for any remaining uses of the old names. The compiler will catch anything I miss, so no new test is needed. The counter still shows 1 to 6, the frame heights are unchanged, and Butppan's visibility logic is untouched.